When no seat has any lives left, asking for the next turn hangs the game: the turn search never finishes and everything freezes. It should return promptly and leave the current player where it is, so a finished round cannot lock up play.

The do-while that picks the next seat cycles currentPlayerIndex through 0, 1 and 2. It only stops on a break, which is reached when a seat with lives above zero is found. Its loop condition, currentPlayerIndex != 0 || != 1 || != 2, is always true, because no value equals all three. So if Spieler1Leben, Spieler2Leben and Spieler3Leben are all zero, the loop spins forever.

I'll make the condition test whether any of the three life counters is above zero. When some seat has lives, behaviour is unchanged: the loop still ends on the break for that seat. When none do, the body runs once and the loop exits. I'm relying on the loop body not touching Globaldata.players or currentPlayer in that case; I still need to check this for the one step. The comment describing how the loop ends must change to match.

isTransitioning is set before the loop, so I should check what clears it when no pan follows. Separately, PanPlayerCamera should set isTransitioning before its wait, so a second call during that wait is refused. A test should zero all three lives, press N, require it to finish within a timeout, and assert currentPlayer is still pview2.